The availability page has several faults. Saving as available while both background services already run stops them, so a driver who stays available loses sync and location tracking. Late in the evening, a stored future change shows one day later than it really is. Latitude and longitude are written with the device's number format, so a comma decimal separator corrupts the "lat,lon" value. On iOS the resume handler stays attached after leaving the page, and once the map returns, a tap on it can still open Settings. Each of these should behave correctly.

Most of the trouble is in the save path. After `UpdateUserAsync`, the code starts the services when the user is available and either service is stopped. Otherwise it falls into an `else if` that stops them whenever either one runs. That `else` also catches the case where the user is available and both services already run, so a plain "stay available" save stops everything. The fix is to make the stop branch require `!(App.User?.IsAvailable ?? false)`, which leaves the available-and-running case alone. The same faulty `else` is in the App's availability update that the header calls, so it needs the same condition tested on `availability.IsAvailable`.

The pickers come next. When the hour is 23, `midnightTimeSpan` becomes zero and the date picker always gets `nextAvailableDateTime.AddDays(1)`. The time picker, though, keeps the stored time of day whenever the stored change lies in the future. So at 23:10, a stored change for tomorrow at 08:00 shows as the day after tomorrow at 08:00. The bump should only apply when nothing future is stored, meaning `nextAvailableDateTime <= currentDateTime`. That matches the condition the time picker already uses to choose between the stored time and the next hour. A stored time equal to now still counts as "nothing future", so date and time stay paired.

The position string is built by interpolating `Latitude.ToString()` with the current culture. In a culture with comma decimals, that gives four comma-separated pieces instead of two. `FormattableString.Invariant` fixes the write side here. The reader that splits on ',' and calls `double.TryParse` has to parse with the invariant culture too, and so do the other coordinate writers, so that the format agrees end to end.

Lifecycle: on iOS, `OnAppearing` subscribes `OnAppResume` to `App.Resume`, and a comment claims a finalizer removes it. A static event holding the handler keeps the page alive, so that finalizer probably never runs, and each visit probably stacks another handler. I unsubscribe in `OnDisappearing`, which fits the subscription made on appearing. Removing a handler that was never added, as on Android, does nothing. I also correct the comment. While the map is hidden, the container probably carries a tap recognizer that opens Settings. When the map is restored, I clear `MapContainer.GestureRecognizers` along with the pins and children, so map taps stop going to Settings.

A test should sign in, go available, and wait until both services run. It should then submit the page and also call `TryUpdateAvailabilityAsync` with `IsAvailable = true`. After that it asserts that no "SyncService stopped" record appears and that both services still run. The 23:00 date case and comma-decimal cultures are worth separate checks if the test harness can fix the clock and the culture.